The file downloader calls back the wrong callers. Each download's completion handler is kept forever, so when any later download finishes, every earlier caller's handler also fires, often with a filename it never asked for. Each caller should be told only about its own download, exactly once, so screens stop reacting to unrelated downloads.

Today `DownloadFile(url, filename, onComplete)` adds `onComplete` to the shared `m_OnDownloadComplete` delegate and never removes it. It then starts the public coroutine overload `DownloadFile(url, filename)`, which invokes the whole multicast delegate at the end. So the Nth download fires N accumulated handlers, and two overlapping downloads also notify each other's callers. Unsubscribing after invoking would fix the pile-up but still break for concurrent downloads, since both coroutines share one field. The cleaner fix is to drop the field entirely and pass the callback into the coroutine, so each coroutine closes over its own handler.

I'll rename the coroutine to a private `Download` that takes `onComplete`, and keep the null check before invoking, since the parameter defaults to null. Making it private removes the public coroutine overload, so I still need to check whether anything starts that coroutine directly. A test should start two downloads with different callbacks and check that each fires once, only for its own filename.